The launcher's application layer still builds against the older Core library's types: its default update server address, its login failure kinds and its config status names. The rest of the launcher has its own versions of these. So there are two vocabularies, and the new in-process tests cannot drive the app layer against a fake update server and API using the launcher's real types. I want the application layer to use the launcher's own types only. Its check, repair, sign-in and play behaviour must stay as it is. Then the check/repair/play flow can be tested end to end.

Right now `LauncherApplication` imports `NFSU2Launcher.Core` for three things:
- `UpdateClient.DefaultBaseUrl` seeds the initial `ServerState`. `CreateUpdateClient` also falls back to it when the settings store has no override.
- `LauncherApiClient.LoginFailureKind.ServerError` is the one login failure that maps to `SignInFailure.ServerUnavailable`.
- `ConfigStatus.Missing`, `Incorrect` and `Valid` decide whether `net_u2.ini` is regenerated and whether play is allowed.

The launcher's own types name these differently. The base URL lives in `LauncherConfig.UpdateServerBaseUrl`. The server-side login failure is `ServiceUnavailable`. The config statuses are `MISSING`, `OUTDATED` and `OK`. The new tests already assert against `ConfigStatus.MISSING` and `ConfigStatus.OK` and construct `UpdateClient` from the app's own namespace.

I am dropping the Core import and pointing every use at the launcher's types. I could instead keep Core and add a translation layer between the two sets of enums. That would keep two sources of truth, and the mapping could drift. This class is only a consumer, so retargeting it directly is simpler. The mapping has to keep its meaning:
- `OUTDATED` takes the place of `Incorrect`, so only `MISSING` and `OUTDATED` trigger regeneration. Any other non-`OK` status still falls through to the check that blocks the launch.
- `ServiceUnavailable` remains the only kind that reports `ServerUnavailable`. Every other failure kind is still shown as invalid credentials.

The status and log lines interpolate `config.Status`. The text the user sees therefore changes from, say, "CONFIG Missing" to "CONFIG MISSING". That looks acceptable, but anything matching on that text probably needs a look.

Other files that referenced Core types presumably move the same way. I still need to confirm that nothing else in the app layer references Core.

The tests should pin down three things:
- a check with a deleted and a tampered file reports `RepairRequired` and `ConfigStatus.MISSING`;
- play writes the config and ends at `ConfigStatus.OK`;
- an update-server override, or the default `LauncherConfig.UpdateServerBaseUrl`, is what gets published to `Server.BaseUrl`.